The admin page for editing newsletter items (tag list, add tag, append, update and delete news) no longer compiles. The newsletter business-logic types it uses have been reorganised, and short names like `News.…` and `NewsTags.…` no longer resolve. The bare `Validate` helper calls also need to point clearly at the core validation class. The page should build again and behave exactly as before: the same query-string checks, the same tampering errors and the same tag and news operations. Its list of imports should also shrink to the namespaces it actually uses, so unrelated names stop getting in the way.

This code-behind drives the newsletter edit screen. It reads `newsid`, `action` and `TagID` from the query string and rejects bad values with a `SylarelException` of type `ErrorRequestTampering`. Depending on the action it deletes, loads, inserts or updates a news item. It fills `CustomDropDownListTagList` from the tag list, and it can insert a new tag inside a `SylarelTransaction`, reading back the just-inserted tag before committing. Every one of these calls reaches the business layer through short names such as `News.DeleteNewsBizProcess`, `News.GetOneNewsBizLogic` or `NewsTags.ListTagsBizResultElement`. Those short names depend on `using PriteRex.Logic.NewsLetter;`.

The business classes now live as top-level types in namespaces named `PriteRex.Logic.NewsLetter.News` and `PriteRex.Logic.NewsLetter.NewsTags`, for example `ListTagsBizLogic` and `GetOneNewsBizLogic`. A C# using directive does not bring nested namespaces into scope. So `News.X` no longer finds anything through the existing import, and the page fails to build. `Validate.ValidateInteger` has a similar problem. Once the imports change, the bare name is probably ambiguous with, or shadowed by, something else reachable from this page class. A sibling admin page had to write `SYLAREL.Core.Validate` right after it imported `PriteRex`, which points the same way.

I could add `using PriteRex.Logic.NewsLetter.News;` and `...NewsTags;` and keep the short names, as the sibling page does. In this file, though, the bare identifiers `News` and `NewsTags` would still be open to clashes. This page sits in `WebApplication.Admin.NewsLetter`, and a page or type with one of those names there, or in another imported namespace, would probably win the lookup. Writing the fully qualified names removes that doubt and keeps every call site obvious, at the cost of longer lines. I'll do the same for `SYLAREL.Core.Validate`.

While I'm in the imports, I'll drop the ones nothing here uses: `SYLAREL.Settings`, `SYLAREL.Core.Operator`, `SYLAREL.Core.StringOperator`, `SYLAREL.Entities`, `PriteRex.Ado` and `PriteRex.Controls`. Fewer imported namespaces means fewer chances of the ambiguity I just hit. I'll keep `SYLAREL.Core` for `MessageManager` and the rest, and `PriteRex.Logic.NewsLetter`. Before deleting each one I need to confirm that no remaining unqualified name, such as `SylarelException`, `ErrorType`, `BizResult` or `SylarelTransaction`, was resolved through it. The compiler will settle that.

Behaviour must not move. The validation conditions, the message keys (`AdminE0002`), the error types, the order of calls inside the transaction and the result checks all stay as they are. Only the way types are named changes. The `as PriteRex.Logic.NewsLetter.News.GetOneNewsBizResult` cast keeps its old semantics. `queryTag` is still dereferenced without a null check, which is the same as today. Other admin and plugin files touched by the same reorganisation need the same kind of fix, and the rest of the project still needs a look for leftover short references.

A build is the first check. After that I'll exercise the page: load an existing item with a valid `newsid` and `TagID` and see the dropdown and title populate. Then append a new item, update it, and delete it with `action=delete`. Adding a tag should show it in the list. A non-integer `newsid` or `TagID`, or a missing `action`, should still raise the tampering exception with the `AdminE0002` message.